ItemDisplay no longer compiles: it still refers to Consumable.CREDITS, but the store's kinds are now lower-case names such as credits. These names double as catalogue type names and Resources folder names. Item displays for credit packages should keep their themed, size-dependent textures and their scaling.

Right now ItemDisplay checks consumable against Consumable.CREDITS in two places. The first shrinks the item texture to 0.7 of its size when packageScale is 1. The second decides whether the texture path keeps its theme directory and its "_" size suffix, which is Mathf.Min(packageScale, 6). The Consumable enum now declares credits in lower case, because its ToString doubles as the catalogue type name and the Resources folder name. That means CREDITS no longer exists. I could add an upper-case alias to the enum, but that would bring back two spellings for the same kind and break the rule that the names are the folder names. So I'm just switching both comparisons to Consumable.credits. Nothing else in the logic changes.

Other callers that still use the upper-case members probably need the same fix, and I'll search the project for them. A test should check three things: credits at scale 1 get the 0.7 scale; credits keep the dirName and size suffix, capped at 6; and any non-credit kind drops both.